When a player presses the aim-centre button, the calibration offset is saved but only used after the next start, so the spot keeps reading off-centre for the rest of the session. Pressing it should make the spot read as the screen centre immediately, and still persist for later starts.

Today GetCenterOffset only computes the difference between the point and the screen centre. In "CameraLocation" mode that centre is taken through screen.TransformToCamera; otherwise it is measured in screen units. It returns the value without touching any state. The caller stores it in PlayerPrefs under ic_screenUV_x and ic_cameraLocation_x, which is probably where the values are loaded into CameraLocationOffset and UVOffset at startup. That is why the calibration only takes effect after a restart. The simplest fix is to assign the computed value to CameraLocationOffset or UVOffset inside GetCenterOffset. That keeps the live offset and the stored offset equal.

I limit this to bSinglePoint mode, since the offsets are a single-spot concept, and I keep the return value the same so the persistence path is untouched. The existing test TheAimCentreCalibrationMakesTheSpotTheScreenCentre should now also assert the centre is reported right after clicking _infraredOffsetBtn1P, before Restart. The case where the expiry check clears the spots still stores and reports nothing.